The update check crashes when the remote release version has fewer dot-separated parts than the locally installed or ignored version string. For example, a remote "2.1" against a local "2.0.3" fails. The comparison should handle versions with different numbers of parts instead of throwing.

Right now the code splits `UpInfo.ReleaseVersion` on '.' into `temInfo`. It then loops over every index of the local array and reads `temInfo[i]` at each one. This happens once against `temLocalArray` and once against `temLocalIgnoreArray`. When the remote string has fewer segments than the local one, `temInfo[i]` runs past the end and throws an index-out-of-range exception. That aborts the whole check.

The smallest fix is to also bound each loop by `temInfo.Length`, so only the shared leading segments are compared. The other option is to pad the shorter array with zeros, which would also decide "2.0" against "2.0.1". That changes more logic than I want to touch here. With the bound in place, extra trailing segments on either side are simply not compared.

`int.Parse` still throws on non-numeric segments, and this change leaves that alone.

A test should feed a remote version shorter than the local one, and one longer, through both the normal path and the ignore path. It should confirm that neither throws.